Analysing an activity whose calendar requirements reach outside its duration, such as a lead on a second calendar that needs an hour before the start, can hang or give wrong dates. When a break falls inside the lead, the activity's start moves as if the break were inside the duration. Near the ends of the time range, the search can also step past the range instead of giving up. Such activities should analyse to correct early and late dates, and the analysis should always finish.

Several placement walks push `breakOffset` one step at a time while a breakable requirement is not adequate. The backward walk decrements it, and the forward walk increments it, but neither checks whether `index + offset + breakOffset` has left the scheduler's time range. With no working slot in that direction, the walk keeps going, which probably explains the hang on leading requirements. I will return -1 once the probed index drops below zero or reaches `scheduler.TimeRange.Length`. The late-side backward walk already has a bound, but it tests `earlyFinish + offset + breakOffset`, while the requirement is evaluated at `earlyFinish - duIndex` with `offset - 1`. I will make the bound use that same index.

The start-index calculation has a second problem. `firstIndex` falls back to the final `breakOffset` whenever `edgeDuOffset` is 0. That value still includes breaks skipped in the lead beyond the duration, so the start shifts by them. Also, 0 is a real edge value, so it cannot mean "unset". I will record `edgeDuOffset` from `breakOffset` when the walk is at the duration's edge, `offset == 1 - duOffset`, just before it steps further back, and always use it. A test should cover a breakable lead of one hour on a second calendar with a break on Wednesday at 12:00. It should check that the analysis finishes within a timeout, and it should pin the early dates (Mon 9:00–13:00) and the late dates (Wed 13:00–17:00).